When a gated quest opens, a "clear map copy" condition (trigger 27) whose map copy is already cleared only gets one point of progress. That leaves it unfinished whenever its target is above one. An already-cleared map copy should meet the condition outright on opening, the same as for quests that are not gated.

In the opening branch of QuestionInstance, once a condition is marked isFinish = 1, trigger-27 conditions look up the map copy by checkType through GameMain.player.GetMapcopy. If it exists and its lockState is 2, the code adds one to nowAmount and then caps it at targetAmount. That incremental rule fits trigger 40, where each qualifying building counts once. A map copy is a single yes-or-no fact, though, so adding one gives the wrong answer for any target greater than one. The comment says the constructor seeds ungated conditions the same way. I still need to confirm that the constructor sets a cleared map copy straight to the target. If it does, the two paths will agree.

The fix is to set nowAmount to targetAmount directly. The existing cap that follows stays as it is and does no harm. A null map copy, or one whose lockState is not 2, still leaves nowAmount untouched. A test should open a gated trigger-27 quest with a target of 2 or more against a cleared map copy and assert that nowAmount equals the target. It should also check that an uncleared map copy stays at zero.